The Authorize routine in the SSO authorizer UI carries leftover clutter. A user-certificate local is initialised to an empty string and then copied once. A log delegate is built by hand and used only once to construct the SsoAuthorizer. Please tidy this so the flow is easier to read, with no change to what gets logged or sent over the pipe.

Right now Authorize() declares a userCertificate string set to string.Empty well before it is needed. It also wraps LogToFile in an explicit SsoAuthorizer.AddLogEntry instance named logOut, which is passed straight into the SsoAuthorizer constructor and never used again. After DoSsoAuthorization and the wait, the success branch copies samlAuthSignIn.userCertificate into the local and then passes that local to SendMessage. Neither local adds anything. C# converts a method group to the matching delegate type implicitly, so LogToFile can go to the constructor directly, provided its signature matches AddLogEntry, which it must already do for the explicit construction to compile.

I'll drop both locals and read the certificate straight from samlAuthSignIn when calling SendMessage. The else branch never touched userCertificate, so no path depends on its empty default. The timeout logging, the await, and the single pipe message per branch all stay the same. Nothing outside this method needs to change. A useful check is that a successful run still sends the certificate string and a failed one still sends its reason message.